The guild invite search for players without a guild goes back to the save storage on every call for the full list of player ids. Now that every player is read into the cache at start, the search should draw on that cache, matching the opponent search and leaderboard.

Right now CmdFindGuildMembers.Execute asks SaveGameDataStorage for every saved player id and maps each through DataCache.GetPlayerData before filtering. That walks the saves on each search and assumes every known player has an id on disk. DataCache.Load is about to read every player id, the defence battles and the guilds once at start, and the acknowledged commands will keep saves up to date. So the cache becomes the single place that knows all players, and the search should draw from there instead of mixing a storage listing with cache lookups.

I take the players straight from the cache's list of all players and keep the rest of the query as it is: the GuildId == null check, the case-insensitive SearchText match on Name or PlayerId, and the GuildInviteMemberData built from deployed heroes. I still need to check that the cache's list holds exactly the players Load reads plus those created since. A test should show that a player saved in an earlier run, who has no guild, turns up in the search right after a new start.